In the report printing code, the local variables that receive GetPrinterAndReport's and GetInstrument's outputs have misleading names. A paper name that is really the report source, a print flag that is really the page ID, and an instrument "type" that is really a count make the out-argument order easy to get wrong. Names should match what each slot actually holds.

In this method, GetInstrument's out parameter is stored in I_InstrumentType, and GetPrinterAndReport's outputs land in Printer, PaperName and PrintFlag. Judging by the calls elsewhere, the slots after the printer hold the report source and the page ID, and the instrument value is a count (other code calls it instcnt). The names hide that. In related files the same mismatch has already caused swapped locals: strprinterName holds a .rpt file name, and strPrinter holds page IDs. Those are being untangled alongside this.

I'm only renaming here: InstrumentCount, ReportSource and PageID. The argument positions and types stay the same, so behaviour is unchanged. The method still returns "0" without checking Printer, and this rename doesn't change that. Renaming, rather than reordering the callee's parameters, keeps the other callers untouched. No new test is needed beyond confirming the call still compiles and passes the same values.